The DL train can't be selected from the train select screen and played through. A player should be able to pick it, confirm, start a one-player game, drive it, and see it crash like the other trains. Today that flow isn't covered end to end.

The menu test currently stops at the game mode screen: it checks that GameModeCanvas and BackMenuCanvas are present with the TrainSouko1 camera and that TrainSelectCanvas is gone. Nothing drives the train select flow for the DL train. I need TrainSelectHooks to expose a SelectTrainDl tap alongside SelectOk. The chosen train has to carry through to GameModeHooks.SelectOne so the spawned Player-tagged object is TrainDl(Clone). The DL also needs a crash prefab, which should appear as TrainDlCrash(Clone). That prefab, the hook and the spawn wiring live in other files and still need checking.

I'm extending the existing test rather than writing a new one, because the phone already sits on the game mode screen. The test should pin two things. After a short wait the Player object is named TrainDl(Clone). Then, after waiting 9.5, pushing -30 on one axis and waiting 2.5, a TrainDlCrash(Clone) object exists. Those timings are a guess and could turn out flaky, so they need watching.